Two problems show up in the tray application when the job queue timer fires. First, the same job is sometimes sent twice. Ticks overlap, and two of them can start processing at once and pick up the same job. Second, balloon notifications raised while jobs are processed often never appear, and on Mono they never appear at all. Each job should be sent exactly once, and notifications should reliably show on every platform.

The job queue timer's tick handler checks `m_stop_processing` and then calls `ProcessJobs()` and `CleanupQueue()`. Each tick can wait up to 500 ms before it reaches that point, so the next tick often starts while the previous one is still running. Both can read the flag as false, walk the queue together, grab the same pending job and send it twice. I wrap the flag check and both calls in a `lock` on `m_job_queue_timer`, which is an object the handler already owns and every tick shares. I put the flag check inside the lock so a stop that is requested while a tick waits is honoured. A bigger redesign of the timer is not needed here. A test should fire overlapping ticks and confirm that each job is sent once.

The balloon has a separate cause. `ShowBalloonText` sets properties on `m_icon` from whatever thread calls it, and that is the timer thread when jobs run. A balloon belongs to the thread that shows it, and that thread has no message loop, so on Mono nothing shows. I capture `SynchronizationContext.Current` after `UpdateMainContextMenu()` in the constructor and store it in `m_ui_context`. When a caller has no synchronization context, I `Post` the same call back onto the UI thread and return. Calls that are already on the UI thread run directly. If the captured context is null, behaviour stays as before. I should still check whether that context is really set at construction time; it probably depends on the WinForms setup having run. I should also look at other places that touch `m_icon` from the timer.